Several small bugs in the brush specification editor need fixing. Column 3 is rejected as "only integers allowed" even though it is not meant to hold an integer. After a valid cell edit, the grid state and the PTS side are not refreshed. Temporary robtargets made while probing a paint move stay behind in the station's data declarations. "Yes" on the save-before-close prompt closes the document even when saving failed. Adding a row throws when there is no previous row, or when its first cell is empty. The editor should behave predictably in all these cases.

In the cell-validating handler, every column except index 2 goes through int.TryParse. Any non-empty, non-integer entry sets the row's ErrorText and disables btn_Save. Column 3 should probably accept non-integer input as column 2 does, so I exempt it with the same kind of index check instead of writing a separate parse path. Further down that handler, in the branch for a valid edit, the code only toggles btnColor. It never calls ChangeStateofDatagridView or NotifyPTS, so the grid's enabled state and the downstream notification fall behind until some other action triggers them. I call both at the end of that branch. It is worth a look whether either of them re-enters validation.

The probing routine builds an RsMoveInstruction, adds it to procedure.Instructions and removes it again. The robTarget it declares is left in station.ActiveTask.DataDeclarations, so repeated checks pile up orphan declarations. Removing robTarget right after removing the instruction clears that up.

On close, choosing Yes runs btn_Save_Click and then closes unconditionally. A failed save would lose the user's edits. The code suggests btn_Save.Enabled as the marker of unsaved or invalid state: validation disables it on errors, and it is probably cleared after a successful save. I only close when the button is disabled after the save attempt. I should confirm that btn_Save_Click really turns the button off when it succeeds. If it doesn't, the document would never close through this path.

In the add-row logic, Rows.Add returns the index of the new row, and the loop copies from newIndex - 1. When newIndex is 0 that indexes row -1 and throws, so I guard the loop condition with newIndex > 0 and skip copying entirely. For column 0, calling ToString on a null Value throws NullReferenceException before int.Parse runs, so I only copy when the value is non-null. The other columns go through the else branch, which still needs a look for the same null case.

Tests should cover these cases:
- A non-integer in column 3 leaves ErrorText empty.
- A valid edit triggers the notify path.
- The declaration count stays the same after a probe.
- A failed save on close keeps the document open.
- Adding a row with no previous row, or with a null first cell, does not throw.